Converting files whose paths contain non-ASCII characters, such as a folder named with Chinese characters, does not work reliably. The file list passed to the native core's qt_start_batch goes through the system ANSI code page, so characters outside that code page are mangled or replaced before the core ever sees the path. Error messages that come back through the progress callback are decoded the same lossy way. Paths should reach the core intact as UTF-8, and error text should come back intact, whatever the user's system locale is.

Today qt_start_batch marshals its string[] with LPArray and ArraySubType LPStr. On Windows, LPStr means conversion to the ANSI code page. Any character outside that code page becomes a '?' or some lossy best-fit character, so the core gets a path that does not exist. The ProgressCallback errorMsg parameter is also marked LPStr, so whatever the core writes back is read as ANSI rather than UTF-8. I'm assuming the core itself works in UTF-8, and I should confirm that on the native side. The doc comment on qt_start_batch also says "ANSI/LPStr" and needs rewording.

For the callback, the fix is direct: mark errorMsg as LPUTF8Str. The array is the hard part. LPArray with an ArraySubType of LPUTF8Str is probably not supported by the built-in marshaller for string arrays, so I plan a small ICustomMarshaler instead. The other option would be to build the pointer array by hand at the call site, but that spreads manual memory handling into callers, while a marshaler keeps the P/Invoke signature taking string[]. The marshaler allocates files.Length + 1 pointer slots with AllocHGlobal and fills each slot with StringToCoTaskMemUTF8. CleanUpNativeData gets only the pointer, not the length, so I write a null into the last slot and walk the slots until that null, freeing each string with FreeCoTaskMem and then the block with FreeHGlobal. The allocators have to match on both paths.

Because the cleanup runs as soon as the call returns, this only holds up if the core copies the list before returning rather than keeping the pointers for its worker threads. I need to check that in the native code and write it into the marshaler's comment. A null entry in the managed array would end the array early and leak the strings after it. fileCount still has to equal files.Length. Native-to-managed marshalling is not needed, so it can throw NotSupportedException, and GetNativeDataSize returns -1.

For the test, I want the core test fixture's temp directory name to include non-ASCII characters such as 照片. That way every existing conversion test pushes a UTF-8 path through the whole round trip and would fail if the ANSI conversion came back.